The business object for item bill-of-materials rows doesn't compile. It declares several properties twice, with names that differ only in letter case, such as BomQty and BOMQty, and BomInventoryUnit and BOMInventoryUnit. Visual Basic treats these as the same name, so the project fails to build. Each property should be declared once and filled once from the data reader, so the class builds and keeps the same values.

Visual Basic identifiers ignore case. So in this class BOMQty is the same identifier as BomQty, and BOMInventoryUnit is the same as BomInventoryUnit, which is declared a few lines earlier. Each pair is a duplicate member. The reader constructor also assigns each of these twice, reading the same column name under two spellings. BOMID, ParentItemBomID and ItemBomID probably have the same problem: I expect each matches a declaration near the top of the class. I still need to confirm that before deleting them, or I would drop a property instead of a duplicate.

The fix is to keep the first declaration of each property, with its Bom casing, and delete the later copies along with their reader assignments. I won't rename the survivors to the BOM casing. VB callers bind to the name whatever its case, so existing code that writes BOMQty or BOMID still compiles against the kept member. The data reader is probably also case-insensitive about columns, so the one remaining read of "BomQty" picks up the same column as before. That is worth checking in TryGetValueFromReader. Any consumer written in a case-sensitive language would need a look, though I doubt there is one.

ParentInventoryUpdateMethod, ZoneID and ServiceTypeID stay as they are. A test should build the object from a reader that supplies BomQty, BomInventoryUnit, BomID, ItemBomID and ParentItemBomID. It should then assert that each property carries the reader's value, and that a missing column leaves the default in place. Beyond that, the build succeeding is the main check.